The menu form's click handler and its open-window check use generic local names such as text, array, value and num. They say nothing about what they hold: the menu item's Tag with the form type and its arguments, the split parts of that Tag, the command string, and the count of open child windows. The other menu form in Presentacion.Menus handles the same Tag format with its own unclear names. Both should use the same descriptive, type-prefixed names, so the two handlers can be read and compared side by side. Behaviour must not change at all.

Today the click handler reads toolStripMenuItem.Tag into a local called text and splits it on GlobalesVariables._CaracterSeparadorParametrosMenus into array. If the split yields one element, it creates the form by name with its parameterless constructor. Otherwise it splits the text again, copies elements from index 1 onward into a list, turns that list into array2, and calls CreateInstance with array[0] as the type name. The command branch reads the Tag into value and compares value.ToUpper() against each command constant in a chain of independent ifs. u_FormulariosActivos counts MdiChildren in a loop into num and returns whether num is greater than zero.

Nothing here is broken. The problem is readability. "array" and "text" give no hint that one is a form type name plus constructor arguments and the other is the raw Tag. "value" does not say it is a menu command. The second menu form has the same logic with its own vague names, pTexto, s and pTmp, so someone comparing the two has to map two different vocabularies onto one idea. I'll use one naming scheme in both: cFormularioOpciones for the Tag text, lpValores for its split parts, cComando for the command string, and nFormularios for the child count. The prefixes follow the project's apparent habit of marking a variable's kind in its name.

I'm keeping this a pure rename. The code suggests some tempting cleanups: the redundant second Split in the else branch, the loop in u_FormulariosActivos that could just check MdiChildren.Length, and the repeated ToUpper calls. Folding any of them in would mix a behaviour-adjacent edit into a change meant to be reviewed as "names only". I also leave array2, list, f, f2 and the executingAssembly locals alone. They are either clear enough or not part of the mismatch with the sibling form, and touching them widens the change for no gain.

The main risk in a rename like this is a missed reference or a shadowing clash. Every use of text, array and value sits inside the click handler, so each needs to be updated inside that handler. That includes the reassignment of lpValores in the else branch and the lpValores[0] passed to the parameterised CreateInstance. None of the new names clash with fields or other locals in these scopes, but the compiler will confirm that. The comments about how the Tag is interpreted, how unknown type names yield null, and how close-all handles cancellations stay accurate as they are, because none of them name the old locals.

The same renames go into the other menu form: pTexto becomes cFormularioOpciones, s becomes lpValores, including s[0] in its CreateInstance call, and pTmp becomes cComando, with every comparison that follows updated. After that, both handlers read the same way line for line.

Because behaviour must stay identical, the checks should pin down the existing paths. A Tag without a separator opens the named form through its parameterless constructor. A Tag with separators passes the trailing parts as constructor arguments and resolves the type from the first part. Each command constant still triggers its layout, company selection, close-all, close-menu or change-user action, with _saliraplicacionseguridad set to true or false respectively. u_FormulariosActivos returns false with no children open and true with at least one. A clean build plus a manual pass through a parameterised menu entry and a couple of commands in each menu form is probably enough, since automated coverage of these handlers still needs a look.